The progress-screen tests are unreliable under Mono. Every job ends with a message box, and today those tests pump the message loop and run a timer on the test thread while the worker is opening or showing that box on another thread. Mono's drawing does not cope with two threads doing this, so runs can hang, crash or count boxes wrongly. I want these tests to end each job the way a user would, by closing the final box, without the test thread touching any window while that box is up. The missing-PST test should still check that a box actually appeared.

Right now the backup-status tests wrap each job in TestStore.Run, which closes the closing message box with a timer. Inside that they call PumpUntil until the worker finishes. StartEmlBackup also pumps until msgCount reaches 10. The missing-PST test adds its own WinForms timer that counts modal forms on every tick. So the test thread is busy with window work the whole time the worker runs, and the box is probably opened from the worker's side on a different thread. Mono's drawing is not safe when two threads do that, which likely explains the flakiness.

What I want is a single helper, EndJob, that does what a user does and keeps the test thread away from windows until the box is gone. It polls for a form that is Modal and has IsHandleCreated, sleeping 10 ms between checks for up to 60 seconds. Once it finds one, it asks that form to close itself through BeginInvoke, so the close runs on the box's own thread. It then spins until the box is no longer among the open forms. Only after that does it pump until Finished(form). It returns how many boxes it closed, so the missing-PST test can assert that the count is greater than zero and drop its counting timer. The handle check matters because BeginInvoke needs a handle, and a box that is listed but not yet created cannot be invoked.

Reading Application.OpenForms from the test thread while the worker adds or removes a box is a race in its own right. I am adding a TestStore.OpenForms helper that copies the collection under a lock on Application.OpenForms, which is the same object Mono adds and removes forms under. EndJob and the settings test both use that copy instead of the live collection.

For the same reason the waits before the box must stop pumping. StartEmlBackup will use SpinWait.SpinUntil on msgCount with a 60-second cap. The pause test will use Thread.Sleep for its 200 and 300 ms holds instead of pumping. Reading the Resume label is a plain property read. The stop test and the stop-flag test will call Click and then EndJob directly, with no TestStore.Run around them.

The restore-from-settings path is different, because btnNext_Click opens the status screen, and its Shown handler, which starts the job, only runs from the message loop. There I keep TestStore.Run around the click alone. Then I take the single frm_backupstatus from the locked copy and pump until its backgroundWorker1 IsBusy. Pumping is still acceptable at that point because no box exists until the job runs, and after that EndJob takes over. Two edge cases remain. If no box shows up within 60 seconds, EndJob closes nothing, returns zero and still pumps to completion, and the missing-PST test will then fail as it should. A box that is not modal would not be caught at all, which I accept, since the job's final boxes are probably shown modally.

The tests should still pin down the same outcomes. The stop-flag run writes only Hello.eml. A stopped run finishes with between 10 and 299 files. A paused run holds msgCount steady, shows "Resume", and after resuming writes all 200 mails. The missing-PST run shows at least one box. The settings restore leaves Inbox empty.